Several backend host tests pass without proving the behaviour their names claim. The invalid-disk size check never shows the request was refused before the host was asked. The protected-proxy stop test does not state that calling it with no proxy running must not fail. The version-pack test gives both packs the same tool name, so it cannot tell whose links are removed, or whether unrelated files survive. The lingering-daemon test calls a helper directly and never shows that a real daemon process is killed. Each test should exercise the client route and pin down the exact outcome.

These tests drive the backend through `_host.Client`, except the lingering-daemon one. For a path that is not a disk, `TryGetVhdxSize` returns -1. That value alone does not say why. It would also come back if the host tried and failed to read the size. The code emits a log line of the form "Failed to get {path} size: Invalid disk", so I can assert on `new Logger("test").AllLogs()`. That pins the refusal to the disk check, before any size lookup.

`StoppingTheProtectedProxyWhenNoneRunsSucceeds` just awaits the call, which already fails on an exception. I still want the intent spelled out. The GUI stops the proxy before starting its own, usually with none running. So I'll wrap the call in `Record.ExceptionAsync`, assert null, and add a comment giving the reason.

In the version-pack test, both packs ship `test-pack-tool.exe` and the link in `BinSymlinkFolder` has that same name. Enabling pack B and then seeing the link gone does not tell me which rule removed it. I'll name each pack's tool after the pack. The pre-existing link then becomes `test-pack-a-tool.exe`, a tool only the other pack has, and it must be gone once B is enabled. I'll also drop in `test-pack-none.exe`, which belongs to no pack, and assert it still exists. That catches a cleanup that wipes the whole folder. The `finally` block has to delete the new file as well. The check on the missing-pack message stays as it is.

The daemon test is the one that matters most. At present it writes the test process's own pid into `Dir("docker")`. It then calls `ContainerEngineHelper.ForceKillLingeringDaemon` directly and asserts only that the pid file is gone. That never shows a daemon actually being killed, and it skips the route the GUI uses. I'll go through `StartWindowsContainersAsync` instead. The daemon writes its pid to a `docker\docker.pid` beside the machine-wide folder, so I'll build that path from the parent of `Paths.CommonApplicationData`.

I need a process whose name looks like the daemon. Copying `/bin/sleep` to a file named `dockerd` in the temp folder and starting it gives me that, assuming the clean-up matches on the process name, which is probably what "another name" in the old test title meant. A plain `sleep 60` is the process of another name. For each process in turn I write its pid and call the route. No Windows daemon can start on this machine, so the call will throw after the clean-up step. I'll accept any exception there, then assert the pid file is removed. At the end, `other` must still be running and `lingering` must exit within 10000 ms.

There are edge cases to guard against. If the machine already has that pid file, the test would overwrite real state, so I'll assert up front that it is absent. The route may create the pid folder and `Paths.DefaultWindowsDaemonDataRoot`. I'll record whether each existed beforehand and delete only the ones the test created. Both sleep processes are killed in `finally` if they are still alive. The new test awaits the client, so it becomes async and needs `System.Threading` for `CancellationToken.None`. The `Process` and pid-file asserts pin down the real contract: a lingering daemon is killed, another process is left alone, and the stale pid file is removed either way.